The product list's stock transfer and the stock count screen can't be backed by the data layer yet. Users need to pick sale items by any of a product's barcodes and look a product up by a scanned barcode. They also need to move stock out all at once, refused when any product is short, and to save a count with each row's difference.

The data service interface covers products, barcodes, sales and customers. It has no way to list every barcode as a priced sale item, to resolve a scanned barcode that sits only in Barkodlar and not on the product itself, to move stock, or to record a count. The transfer list in ProductListForm and the count screen in RecordListForm both need these, so I'm adding four members to IDataService: GetProductItems, FindProductByBarcode, TransferStock and SaveStockCount. DatabaseService will implement them in a new partial, along with its tables.

TransferStock takes quantities keyed by stokId and returns a bool rather than throwing. The form can then show a message, and the call stays all-or-nothing: if any product is short, nothing changes. FindProductByBarcode returns null when nothing matches. Other implementations of IDataService, such as test fakes, probably need these members too. Tests should pin down four things. A short stock leaves every product untouched. A barcode found only in Barkodlar resolves to its product. A product with no barcodes still yields one item. Saved count rows keep their fark.